The baby unit breaks when the saved camera choice no longer matches the attached cameras, for example after a camera is unplugged. It should fall back to the first camera and not fail. Stopping and restarting video should also not leak the old playback texture or free the frame buffer twice.

Right now the camera start-up indexes WebCamTexture.devices directly with state.GetPreferenceCameraDevice(). When a camera has been removed, the stored index can be past the end of the list, and the lookup throws before any texture exists. I check the index against devices.Length. When it is out of range I pass null as the device name, which takes the first camera. I prefer this to rewriting the stored preference, because the user's choice stays intact if the device comes back. The AudioManager microphone lookup gets the same guard, so the two stay consistent.

Two teardown paths also need attention. ResetPlayback is empty at present, so every dimension change probably leaves the old videoPlaybackTexture alive. I destroy it there and let InitializePlayback build the next one. In server mode the release path calls FreeHGlobal on unmanagedPointer but never clears it. A later start without a camera may allocate nothing and free the same block again, so I set the pointer to IntPtr.Zero after freeing it. A test should store CameraDevice=1 with one fake camera and expect 320x240.